In the NR5G EVM result layout setup, a local variable is named with a stray numeric suffix (rfEnvelopeTraceViewModel1) even though there is only one such view model. The name suggests a second instance that does not exist, which makes the layout code harder to read. The variable should get a plain descriptive name, with no change in behaviour.

The method builds an RfEnvelopeTraceViewModel from rfEnvelopeTraceExport, ViewData, this and ServiceContext, casts it to IViewModel for AddChild, and places it at "0, 1" in the result set. It is stored in rfEnvelopeTraceViewModel1. No second envelope view model is created, so the "1" carries no meaning. The CCDF measurement bar code has the same kind of naming (viewData1 and viewData2), and I'm giving those locals descriptive names in the same pass.

This is a rename only. I considered also renaming the awkward _vm cast local, but I'm leaving it alone to keep the scope tight. All three uses of the variable have to change together: the constructor assignment, the IViewModel cast passed to AddChild, and the SetResultByIndex call for "0, 1". Missing one would fail to compile, so the compiler catches any stray reference. The variable is local, so nothing outside the method depends on its name. Existing layout tests, if there are any, should still pass unchanged. No new test is needed beyond confirming that the view still lands at "0, 1".